The proxy helper's code has names that mislead readers. In the firewall status check, a local counter called `blocking` counts matching rules, while the returned `blocking` field means "a matching rule is enabled". In the self-test, `operatorServer` is only a second name for `expectedServer`. Similar loose names sit in the proxy ownership and guardian code. I want these names to say what the values are, so the status logic and tests are easier to check. Behaviour must not change: the firewall status JSON keeps the same field names and meanings, and the self-test keeps passing.

`FirewallStatus` walks `policy.Rules`. It skips any rule whose name is not "Paranoia Guard - VPN Drop Protection" or that fails the other filters: protocol 256, empty application name, empty service name. For each rule that passes, it increments a counter called `blocking`, and it increments `connected` if the rule is enabled. It then returns `blocking = connected > 0` and `profiles = blocking`. So the anonymous object has a `blocking` property set from `connected`, next to a local `blocking` that is really a rule count. The comment above the return already has to explain that `profiles` counts matching rules, not firewall profiles, and the shared name makes that line hard to read. I'll rename the local to `rules`. The output stays `blocking`, `profiles`, `connected`, because whatever reads this JSON probably depends on those keys. The comment stays accurate as written.

In the self-test, `operatorServer` is assigned from `expectedServer` and never changes. Having two names suggests the operator's server differs from the expected one, which it doesn't. I'll use `expectedServer` directly in the two snapshots and the two `OwnsServer` assertions. The values passed are identical, so every assertion checks the same thing as before. The printed summary still reports 16 tests.

The same cleanup applies to the ownership and guardian code. In the entry parser, `value_port` becomes `entryPort`. In the guardian self-test, the `Request` variable called `expected` becomes `request`, which avoids reading `expected.expected`, and `unknownFailures` becomes `listenerFailures`, since it counts failed listener polls and must reset when the listener state is unknown. The guardian's `ReadLine` moves from `System.Text.StringBuilder` to plain `StringBuilder`. That compiles only if that file has a `using System.Text` directive, which I still need to confirm. I'm not touching the regex, the filter conditions or the failure threshold of three.

There are no new edge cases because no logic changes. The rule filters, the `connected > 0` test, and the COM release in `finally` all run as before. The check is that the existing self-tests still pass unchanged. That means the restore and enable calls still report `externalChange` without extra writes, the listener threshold still trips on the third failed poll, and the firewall status object keeps its field names. If there is a consumer test for the status JSON, it should confirm that `profiles` is the matching-rule count and `blocking` reflects enabled rules.